The status test compares the simulated device's status dictionary to everything read back, which says nothing about whether the ids the status page and the socket map actually read are covered. It also leans on a serial-port library's endian converter just to turn addresses into numbers. The test should check exactly those ids and decode addresses the way the UI does.

Right now StatusValuesAndLlsIdsDecodeToTheDevicesValues builds an expected dictionary from _device.Status, converts any IPAddress value to a uint with EndianBitConverter from SerialPortWrapper, and asserts that it equals the whole result of ReadStatusAsync. That tests the simulated device against itself in whole-map form. It misses the real need: the ids DeviceInternalStatusesModel lists and MapSocketModel reads must come back. Those models' types need WPF's assemblies, so I can't reference them here. Instead I restate their ranges as plain integers: 256 for 18, 512 for 42 and 768 for 12. I assert that none of them are missing from the status keys.

For values, I go per entry of _device.Status. An address is rebuilt the way MapSocketModel.ParseIp does it, as new IPAddress((uint)value). It is then compared to the device's address, and other values are compared directly. That drops the SerialPortWrapper using. The byte-order convention is then pinned by IPAddress's own constructor rather than by a separate converter, which probably matters if the device's encoding changes elsewhere.